When the companion runs under mono on Linux or macOS, the log tailer keeps treating the Roblox player log as if it had just been replaced. Each poll appears to restart reading, shows the existing tail as history again, and marks the batch as changed, so anything that depends on that flag starts over. Appending to the same log should continue from where reading stopped on every platform. Callers also want a batch's rows as plain display strings without converting them themselves.

Poll restarts reading when any of three things is true: the selected path differs from the active one, the stored creation time differs from the file's CreationTimeUtc, or the file is now shorter than the offset. A restart calls Reset, sets Changed, jumps to the last 262144 bytes of large files with the partial first line skipped, and sets the "Reading existing tail as history" notice. On Windows the creation time is a reliable sign that the file was recreated. Under mono elsewhere, though, CreationTimeUtc moves on every append, so the check fires on every poll. Each append then looks like a new log, and consumers such as CompatibilityDetector, which zeroes its counts when Changed is set, never add up rows across polls.

I want to keep the creation-time check only where it means something, so I gate that one clause on Environment.OSVersion.Platform being Win32NT. Because && binds tighter than ||, the path and length clauses still apply everywhere. I considered dropping the creation-time check altogether, but on Windows it catches a file that is recreated at the same path and grows past the old offset before the next poll, which the length check alone would miss. The cost off Windows is exactly that case. A file that comes back shorter than the offset is still caught by the length check, and the later offset check inside the FileStream block stays as it is. I also add a Lines property to LogBatch that projects the rows through ToString, so callers that want plain text don't have to repeat the Select.

A test should append to the same player log between two polls and check that the second batch has Changed false and holds only the new rows. An existing test already asserts this, and it probably fails on non-Windows runners without this fix.